The room-charge calculation on this page is hard to follow. Local names say the wrong thing: the variable called Yesterday actually holds midnight of the check-in day, and the one called Now holds today's date at the configured first quit time, not the current moment. On top of that, simple arithmetic is wrapped in redundant conversions and short-lived temporaries. Anyone checking how billed days are counted has to re-derive what each value means. I want this code to read plainly, with names that match their values. What the page computes and displays must stay exactly the same.

In the day-billing branch, the code builds several timestamps from roomIn.InTime and the config: midnight of the check-in day, the Day_StartTime on that day (EndTime), and a BillingEnd at Day_QuitTime_1. BillingEnd moves back one day when InTime falls between that midnight and EndTime, inclusive at both ends. It then builds today's Day_QuitTime_1 and passes BillingEnd and that value to SubTimeDays to get day. The midnight value is named Yesterday and today's quit time is named Now. Both names mislead, because Now reads as the current clock time while the value is pinned to Day_QuitTime_1. I'll rename them to InDayMidnight and TodayQuitTime and update the comparison and the SubTimeDays call to use them. The arguments, their order and the inclusive bounds stay as they are.

Further down, money is computed as Convert.ToDouble(day * ActualMoney). ActualMoney is formatted with ToString("0.0") and the product goes straight into a double, so it is probably already a double and the conversion does nothing. I'll assign the product directly. If the types turn out to be different, the compiler will tell me. TimeArray stores the result of str.Split(':') in a local and returns it on the next line, so I'll return the split directly. In the hour-difference helper, a resultStr local exists only to hold "-" + result before converting it back. I'll inline that expression into the Convert.ToDouble call. The expression is the same, so the sign handling when dt2 < dt1 is the same. Whether that helper should negate more directly is a separate question that I'm not taking up in a naming pass.

The same kind of cleanup belongs in the sibling pages that format money. Several wrap an expression that is already double in Convert.ToDouble before calling ToString("0.0"), or keep a throwaway string just to prefix a minus sign. Some also carry confusingly numbered or mismatched local names, like ActualAmount1/2/3 for receivable, actual and deposit totals. Those are worth tidying together so the pattern doesn't keep getting copied.

Nothing observable should move. A test should fix the day count and the text in lblPrice and lblReceivableAmount for check-in times exactly at the check-in day's midnight, exactly at Day_StartTime, just after it, and on the following day. It should also check that the hour-difference helper still returns a negative value when dt2 precedes dt1.